When the console site's Web.config has no isConfigured app setting, opening Login.aspx fails instead of showing the "Not configured" page. A missing setting should be treated as "not configured yet", so that a fresh or hand-edited install points the administrator to setup.

The console reads isConfigured from ConfigurationSettings.AppSettings and calls ToString() on the result before testing it for null. When the key is absent, Get returns null, so that call throws and the page errors. The null check that follows is never reached. Dropping the ToString() lets the null reach the existing check, so cfg stays 0 and the not-configured branch runs. That is simpler than adding a default to Web.config, and it also copes with files edited by hand.

To cover this, the test SitesFixture needs a way to produce copies of the sites without the setting. I let it accept null and, in that case, remove the add element instead of setting its value. A new fixture passes null, and NotConfiguredTests takes it as a second class fixture. The test should check that Login.aspx on the console served by that fixture contains "Not configured". The existing fixture, where the setting is present but not configured, stays as it is.